When the example driver returns to the menu scene, the status line it prints after each command still shows the player from the previous level, as if that player were still present. The leading number on that line also has no label, so it is hard to tell that it is the scene index. In the menu the line should show no player, and the scene index should be clearly labelled.

The first entry in `Engine.scenes` builds the menu and only sets `playButton`. `player` is probably assigned when `Level` runs. After that, nothing clears it. On a return to scene 0, `player?.transform.position` still points at an object from the scene that was unloaded. Depending on how the engine treats destroyed objects, that probably prints a stale position or fails. The simplest fix is to reset the reference where each scene is built. I clear `player` in the menu lambda alongside `playButton`, using a tuple assignment so the lambda stays a single expression. The other option is to clear it in the command loop whenever the build index changes. That would spread scene knowledge into the printing code, so I prefer the scene builder.

I am also prefixing the status line with "scene " so the build index reads as such in transcripts. Any expected-output comparisons that match on the start of that line will need a look.

A test should check that after going back to the menu, the line has no player position. Separately, the pause test gains a check that `Time.timeScale` returns to 1 after `ContinueGame`, not just `fixedDeltaTime`.